The battle tests and the battle AI tests each carry their own copy of the same setup: enter adventure level n as a seasoned hero (level 10) with the earlier levels passed. Two copies can drift apart, so both suites should share one setup.

Right now BattleTests has a private static helper, EnterSeasoned(n). It calls ToMenu(n - 1), sets Player.P_playerData.m_level to 10, calls Player.RefreshHeroData() and then calls EnterLevel(n). BattleAiTests already has a private static EnterLevel(n) that starts the same way: BattleTests.ToMenu(n - 1), then m_level = 10. Its comment gives the reason for the seasoned hero (1500 HP, so the trees have time to run their phases). The rest of its body probably matches EnterSeasoned, but I still need to check that nothing extra, such as the walk to the first cover, changes what the level 3 and level 15 tests observe.

I'll make BattleAiTests.EnterLevel internal, delete EnterSeasoned, and have both tests call it. I'm not moving the helper into BattleTests, because BattleAiTests already depends on BattleTests.ToMenu and its version carries the comment that explains the setup. The call has to be written as BattleAiTests.EnterLevel. Inside BattleTests, a bare EnterLevel resolves to the class's own one-argument method. The two tests keep their existing assertions about the BigSkill guide and the boss pause.